The HC consumption part of the GM player stats test covers only command and gacha rows. Army level-up spends carry a detail naming the current and target unit, and nothing checks how the screen and the Excel export present them. The result list should show the troop's name and its level change, such as "1->2". The export should put these rows on their own sheet with troop name, from-level and to-level columns. The test should pin all of this down so a regression in naming or level lookup is caught.

The HC_CONSUME export test currently queues two rows, a command cost with a commondNum detail and a gacha extraction cost with an empty detail. It checks that exactly two sheets end up with rows. I want a third row of type GmDefine.GameLogHcCostOpType.ArmyLevelUp whose detailInfo holds curUnitId 2801 and targetUnitId 2802. Against it I check two things. The result label should contain the troop label (102111), the troop name (8202) and the level label (102113) followed by "1->2". The workbook should have a sheet named by 101663 whose first data row reads time, nickname, type name, cost "30", troop name, "1", "2". The non-empty sheet count becomes 3. Giving the row a later timestamp keeps the row order simple. The page label stays "1/3" because rowNum is still 61.

The fixture is the real problem. The Unit_Attribute rows 2801 and 2802 were added for the army tests with 2802 under save id 2820, a separate troop. That means 2802 cannot be level 2 of troop 28. I would rather have 2801 and 2802 be troop 28's level 1 and level 2 units, which is what a level-up detail needs, than add yet another pair of rows just for the GM test. The level and name then come from those rows, probably through the troop's name string 8202.

That reshaping breaks the army tests that used 2802 as a second, distinct troop. The VIP buy test, the unlock test and the relic count test need another unit from another troop. Unit 7201 under troop 21 fills that role, so the expected save id moves from 2820 to 21. The unlock test must still show that troop 28 is not marked new while troop 21 is. Their comment should describe the new layout.